When no ReportServiceResourcesURL is configured in the GarteToServices section, the fallback address for the REST resources (IReportServiceResources) points to a "rest" endpoint beside the service. It should point to "Rest" so clients reach the actual endpoint without extra configuration.

GetResourcesUrl first returns the configured ReportServiceResourcesURL, trimmed of trailing slashes. If that is absent and an OperationContext with a host and at least one base address exists, it builds the address from the first base address plus "/rest". Otherwise it returns an empty string. The REST endpoint is probably registered beside the service under the name "Rest". The path part of a URL is often matched case-sensitively, so the lowercase suffix likely sends clients to an address that does not resolve. I only want the default to match the endpoint's real name.

The fix is to change the suffix to "/Rest" and keep the summary comment in step. I will not lowercase the endpoint registration instead: that would be a wider change and could break clients that already use "Rest". The configured URL and the empty-string fallback keep their behavior. I still need to check whether anything else in the project builds or compares this address with "rest". A test should check that, with no configured URL and a base address ending in a slash, the result is that base address without its trailing slash plus "/Rest".